The e-mail content management controller in the Events area fails to build: its partial parts each name a different CommunityManagementControllerBase as the base class, some from shared libraries and some from the Community area. All parts should derive from the one Community base, so the controller compiles and acts consistently.

EmailContentManagementControllerGenerated is split across several partial declarations, and they disagree on the base type. This part names AlneDex.Mvc.Community.Events.Models.CommunityManagementControllerBase. Others name Fenlalio.CommonLibrary.MvcBase.Controllers or AlneDex.CommonBusiness.Mvc.Community.Events.Controllers. One part is not even marked partial. C# requires every part of a partial class that specifies a base class to specify the same one, so the compiler rejects the class as it stands. The base I want is the one in AlneDex.Mvc.Community. I will write the plain name CommunityManagementControllerBase here. Name lookup walks the enclosing namespaces before the file-level usings, so from AlneDex.Mvc.Community.Events.Controllers.Generated it should find that type. The ResourcesCulture using looks unused, so I am dropping it, but I still need to confirm that nothing in this file depends on it.

The other parts need matching edits. They should qualify the base the same way, or rely on the same lookup. Stale usings go, and so does the using for the CommonBusiness Community controllers namespace, because a using placed inside the namespace is checked early and could bind the short name to the wrong type. The part that lacks the partial modifier needs it. It also has AreaName and ControllerName overrides, and I need to check that these are not declared twice once the parts merge. A test can pin this down simply: the project builds, and the base type of EmailContentManagementControllerGenerated resolves to the Community-level CommunityManagementControllerBase.